The renaming logic for box, fax-transmission and fax-TSI files uses a loop counter named `Groop`. The name is misspelled and wrong: it counts files, not groups. The folder-layer code also has an array named `categorys`. These names make an already long method harder to follow, and they invite mistakes when someone edits the per-file indexing into two parallel lists. I want clear, correctly spelled names in these spots so the code reads as what it does. Naming results and behaviour must stay exactly the same.

There are three loops in this control, one each for the box, fax-transmission and fax-TSI renaming paths. Each walks `RenameFileList.Count` with a counter called `Groop`. That counter indexes two things. `FileList[Groop]` gets split on "_" to pull the date from the last part, and it also feeds `Path.GetFileNameWithoutExtension` for the file-name element. `RenameFileList[Groop]` builds the path passed to `AddFileDate` and `AddFileTime`. So the counter is simply the position of the current file. The name `Groop` suggests grouping, which nothing here does, and it misleads anyone reading the date and time branches.

The folder-layer section has a similar but smaller problem. `infoScan.CategoryPath` is split on backslashes into `categorys`. Then, depending on `FolderLayerSortOrder`, the selected layers are joined either in list order or from the last entry back. A layer index at or beyond the array length adds only a delimiter. The misspelling doesn't change behaviour, but it appears in every bounds check and element access in both branches.

I'm going to rename `Groop` to `fileIndex` in all three loops, and `categorys` to `categories`. I'm keeping the plain indexed for loops rather than moving to foreach. The counter has to address `FileList` and `RenameFileList` at the same position, so a foreach over either list would still need a separate index. That would be a structural change, not a naming fix. I'm also not going to pull the three near-identical loop bodies into a shared helper here. That might be worth doing later, but mixing it with a rename would make it much harder to confirm nothing changed.

Every use has to be caught, or the build breaks. In each loop that means the loop header, the `FileList` split, the `AddFileDate` and `AddFileTime` path arguments, and the file-name element. For the folder layers, it means both `categories.Length` bounds checks and all four `categories[layertemp]` accesses across the forward and reverse branches. Before renaming, I need to check that no local called `fileIndex` or `categories` already exists in the enclosing method scopes. C# rejects a nested local that shadows an outer one, so a clash would fail to compile rather than silently rebind. I also notice the loops count over `RenameFileList` while reading `FileList` at the same index. I'm leaving that relationship exactly as it is. Whether the two lists always line up still needs a separate look, and a rename is not the place to change it.

Nothing observable should move. The comparisons stay as they are: `fileIndex < ...Count`, `layertemp < categories.Length`, and the `FolderLayerSortOrder == 0` branch. So do the string arguments and the `!boolSetInitElement` flags. The comments that describe the date rule and the layer-joining examples still hold word for word.

A test here should pin the outputs, not the names. For each of the three paths, a file like "x_y_z_240315093000.pdf" should still get its date from the first twelve characters of the last part. A file with fewer parts should fall back to the file time. For folder layers, "A\B\C" with layers [0,2] and delimiter "_" should give "A_C" in list order and "C_A" in reverse order, and layers [0,5] should still give "A_". If any existing tests cover these cases, they should pass unchanged, and a clean build confirms every reference was caught.